When power-up cooldowns are linked, Anne's malus does not stick. The paint bar and the other linked bars refill on the next turn as if the malus never happened. The penalty should carry over to the linked cooldown so it lasts beyond one turn, as it does for unlinked cooldowns.

Today anneMalusCoolDown works only on the per-power-up counters, currentTurnForCoolDownPaint, currentTurnForCoolDownShuffle and currentTurnForCoolDownArmor. It checks which ones have at least 3 turns of charge and subtracts 3 from the chosen one. When coolDownLinked is set, though, the shared currentTurnForCoolDown is probably what drives the bars. The per-power-up values may be stale when the malus reads them, and the reduced value is never written back. The next turn then recomputes from the untouched shared counter and the malus disappears.

I will keep the existing per-target logic rather than add a separate linked branch. On entry, when linked, I seed each per-power-up counter from the shared one, capped with Mathf.Min at that power-up's total. After the target's counter drops by 3, I copy it back into currentTurnForCoolDown. The test enables linked cooldowns through parameterManager, applies the malus, and lets three chains pass. It then checks that the paint bar reads 0.6 and that paintEnable is still false, with no errors logged.